A tip box whose scene has no TipBoxUIController object fails: its startup throws a null reference, so pressing OK never closes it. Such a box should close at once on OK. Where the controller does exist, the tip box should be destroyed reliably once its fade-out finishes.

Start chains GameObject.Find("TipBoxUIController") straight into GetComponent, so a scene without that object throws before tipBoxObject and uiAudio are even looked up. I will keep the Find result in a local and call GetComponent only when it is non-null. That leaves tipBoxUiController null, and OnClickOkButton's else branch should then probably destroy the box right away. I need to check that its condition really tests the controller for null. A test should create only UIAudio and a TipBox carrying this component, step once, press OK and assert that no TipBox object remains.

When the controller exists, I currently subscribe DestroyTipBox straight onto its OnCompleteTransition event after ActivateUI. The UIManager's out-transition hands the tween OnCompleteTransition + OnComplete, then clears the delegate. So a callback has to reach the right manager's delegate before the tween starts. I will go through an AddOnCompleteTransition method on UIController instead of touching the event directly. I still need to confirm how it forwards to the manager.